The test classes each carry their own copies of small SQL helpers. RentalTransactionsTests defines private Sql and Num wrappers, and CustomersTests has its own Num. The reports test builds a command by hand and concatenates a value into the SQL text. Every test should run SQL and read numeric results through one shared helper, so the copies stop drifting apart.

RentalTransactionsTests has a private Sql that wraps Harness.Run, creates a command on SubMain.VJDBConn, adds each value as a positional ? parameter and returns ExecuteScalar. It also has a Num that casts that result to Decimal. Harness already has a Sql overload that takes text and values and forwards to Sql(SubMain.VJDBConn, text, values), so the private Sql repeats it. Num is copied in CustomersTests as well. The fix is to add one public Num to the Harness module, with the same CDec(Sql(...)) body, and delete the private copies. Calls like Sql(...) and Num(...) inside NewCustomer and the other tests should then resolve to the module members. This probably works because Harness is a public Module, though I still need to confirm the tests' imports allow unqualified calls.

I could have kept a per-class helper, but the shared connection-taking Sql already exists, and the module is the one home all test classes reach. While I'm in these files, ReportsTests should use Sql(SubMain.SecurityDBConn, ...) and pass the allowed flag as a parameter instead of concatenating it into the text. One thing to check there: the flag is now a Boolean parameter, not a literal 1 or 0, and the provider needs to store it correctly. The existing tests passing unchanged is the proof that behaviour stays the same.